Cached portal objects are shared across concurrent requests, and two things go wrong. When two callers ask for a portal's XML document with different title/hidden options at the same time, one caller can get a document built with the other caller's options. Likewise, the workspace root property can return a path for another request's workspace. Each caller should reliably get output matching its own arguments and its own workspace.

GetXmlDocument(bool, bool) writes _IsAddDefaultTitle and _IsAddHidden onto the instance and then calls GetXmlNode, which reads them from there. The portal is cached and shared, so a second thread can overwrite both flags between the write and the read, and the first caller gets a document shaped by someone else's flags. Threading the flags through GetXmlNode as parameters would be cleaner, but the summary says they deliberately stay set for later calls on the same portal, and other code may rely on that. So I keep the fields and wrap the set-then-serialise sequence in lock (this), so a concurrent call with different flags waits until the first document is built. Locking on this is not ideal, but it is the smallest change. I still need to check whether anything else reads or writes those fields outside the lock. The parameterless overload probably delegates here, and I need to confirm that too.

The WorkspaceRoot getter writes _WorkspaceRoot and then returns the field. Another request can write the field in between, so the caller can get the wrong workspace's root. I build the string into a local, store it in the field so it stays populated, and return the local. For workspace "Sales" it still yields "/Sales/". A test should run parallel GetXmlDocument calls with opposite flags and parallel WorkspaceRoot reads across two workspaces, and check that each result matches its own caller.